The hold interaction's cycles-tracked output reads one higher than the number of cycles actually finished. It shows 1 the moment the hold starts and one past the cycle count at completion. It should report completed cycles, from 0 at grab up to the cycle count, so anything bound to it displays the real count.

When a hold begins, the code resets m_nTrackedCycle to 0 but writes m_nTrackedCycle + 1 into m_CyclesTracked. Each time a new cycle is recorded, m_nTrackedCycle takes nCycleCount and the asset again gets the value plus one. So a fresh grab reports 1, and a three-cycle hold ends reporting 4 while m_CycleProgress already reads 1. I'll keep m_nTrackedCycle as it is, since the code probably compares it with nCycleCount to detect new cycles. The fix is to stop adding one in both places where the asset is written. Any consumer that relied on the 1-based value still needs a check.

The test should use a 0.3 interval and a count of 3. It should assert 0 right after mouse down. After 18 steps of 0.02 it should see 1 cycle with progress 0.2. At completion it should see three Accepted/Cycle pairs, progress 1, and a tracked count of exactly 3.